The grid gadget code in LormeNix.Fusion.Gadgets.Grid carries inline ticket references (STS-2250, STS-5798, STS-4839, STS-5702, STS-5552, STS-6137, STS-10375, STS-6145) in its comments and XML doc remarks. These identifiers point to an external tracker that isn't part of the source. They mean nothing to someone reading the code and add noise to the documentation. The comments should keep explaining what each piece of code does and why, without naming tickets. Nothing about runtime behavior should change.

Several handlers in this grid code, such as TableView_ShowingEditor, TableView_ShowGridPopupMenu, the edited-value selection method and the expression-editor handler, have remarks or summaries that start with or mention an STS ticket number. Examples are "This code is a part of STS-4839 fix", "Reopened for issue STS-5702", "STS-5552 and STS-6137 fixes (and variations)" and "BUG STS-6145". There is also a standalone "// STS-2250" line above the Dispatcher.BeginInvoke call that restores grid selections. These references only help someone with tracker access. The surrounding prose already explains the intent: it says why the DevExpress workaround cancels editor showing, that the total summary can be toggled per column, and how the expression is passed to the view model.

My approach is to delete lines that contain nothing but a ticket reference, along with any blank "///" separator that would be left dangling. Where a ticket sits inside a sentence that carries real content, I keep the sentence and strip only the reference. For STS-5702, the sentence becomes "The reject changes did not work because of this fix…". For STS-10375, it becomes "Added ability to turn Total Summary on/off for selected columns." I considered replacing the tickets with paraphrased history, but I don't have that context and shouldn't invent it. The remaining text already says enough.

The edge cases are about keeping the XML doc well-formed. Every remarks and summary block must still have matching open and close tags and no empty leading lines. Each block should still start with meaningful text. This touches only comments, so compiled behavior stays the same and no test is needed beyond a build to confirm the doc comments still parse. Other files in the project may contain similar references. Those still need a separate look and are outside this change.